The generic service provider base no longer fits the reworked service-model APIs around it. Settings sets are now reached through a method, sessions are stopped through their own asynchronous stop, and sessions come from the session factory instead of being wrapped around a sketch. Tracing also goes through the shared `Tracer` in the ServiceModel category rather than the old logger. The provider needs to build against all of this again. Each execution summary it returns should also record which service identity produced it, so consumers can attribute results without guessing. Start, stop and validation behaviour should otherwise stay as it is.

Today the provider reads settings sets through a `Sets` property on the service settings in three places: `StartAsync`, `CanStart` and the `MaxConcurrentSessions` getter. It stops a session with `session.CancelSession(cause)`. `CreateSession` calls `this.sessionFactory()` to get a bare `ServiceSession` and wraps it in a new `ServiceSession<TSettingsSet>`. `Execute` passes `session.Status` into every execution-summary builder. `Trace` writes through `TraceFactory.Logger.TraceEventFormat` with a system category and a name prefix taken from the identity. The surrounding session, settings and tracing types have moved on, so each of these call sites has to follow them.

The settings and stop changes are direct swaps. I replace `Sets` with `GetSets()` in all three places, and the `OfType`/`FirstOrDefault` fallback and the `Max()` over `OnGetMaxConcurrentSessions` stay as they are. One edge case is unchanged: `Max()` on an empty sequence still throws. `StopAsync(session, cause)` now delegates to `session.StopAsync(cause)`, so the session owns its own shutdown. `StopAllAsync` probably routes through this path too, but I still need to check how it iterates the weak references.

Session creation is the real rework. The factory is no longer a plain delegate, so I ask it to `Create<TSettingsSet>` and hand it this provider, `this.Execute` as the work to run, a fresh `CancellationTokenSource`, the progress sink, and null for the last argument. The meaning of that last parameter still needs a look at the factory signature. The session then needs a container. That container holds the session itself and a `SessionContext<TSettingsSet>` built from the settings, the token from that same source, `progress.Report`, `ServiceProviderLabel`, the session id and the factory's `SharedTimer`. The session and the context must share one token source, or a stop on the session would never reach `OnExecute`. The weak-reference registration in `sessions` stays the same.

In `Execute` I stop reading `session.Status` and use the existing static `ComputeServiceStatus(session)` on the success, canceled and failure paths alike. That keeps the status derivation in one place and does not depend on a member the new session type may not expose in the same form. After the try/catch, I stamp `result.ServiceIdentity = this.identity` whenever the result is non-null. The `StopServiceExecutionException` branch is the case to watch here, because that path may leave `result` unset. That is why the null guard matters. I also add a small private predicate, `IsTrueValue`, which checks that a given identity matches this provider and that `MaxConcurrentSessions` exceeds 1. Where it is consumed still needs a look.

For tracing I switch `Trace` to `Tracer.Write` under `TraceCategory.ServiceModel`. The identity goes in front of the format string as "identity: ". A null format still becomes an empty string. The name prefix from `GetNamePrefix()` is no longer used, so messages will now carry the identity's `ToString()`. Anyone filtering logs should know about that change. Sibling files in this namespace already use `Tracer.Write` and are moving to fully qualified `Properties.Resources`, which keeps this consistent with them.

Tests should pin down several things. A session created by the provider must carry a context whose cancellation token fires when `StopAsync` is called. A successful run, a canceled run and a faulting run must each return a summary whose status matches `ComputeServiceStatus` and whose `ServiceIdentity` equals the provider's identity. The stop-exception path must not throw on the null result. `CanStart` and `StartAsync` with a foreign settings set must still fall back to the first typed set from `GetSets()`.